The code that handles failures when an email account is deleted is hard to read because the EmailAccountManager members it relies on have meaningless names such as fct, h, a and g. Nobody can tell at a glance which call checks template usage, which checks unsent outbound mail, which lists all accounts and which fetches one account. The store-default lookup also goes by two different names in different callers. I want the manager's API to have clear, consistent names, and every caller updated, so this logic can be reviewed and maintained with confidence.

The delete-failure form calls EmailAccountManager.fct to see whether the account is still referenced by templates. It calls h to see whether the account has outbound messages that have not been sent, and it uses that result both in OnFormLoad and when saving. It calls a() to get the list of accounts, filters out the current one and binds the rest into the alternate-account combo. It calls g with the chosen ID to load the replacement account. None of these names says what the member does, so the conditions read as noise. I am giving them descriptive names: IsUsedByTemplates, HasUnsentEmail, an EmailAccounts property in place of a(), and GetEmailAccount for the lookup by account ID.

The awkward part is GetEmailAccount. Today that name already exists, and at least one caller passes it store.StoreID to get a store's default account. Another caller does the same job through GetStoreDefaultAccount. If I reuse GetEmailAccount for the lookup by account ID without first moving the store-default behaviour elsewhere, that store-ID caller still compiles and quietly looks up an account by the wrong key. So the store-default lookup gets a single name, GetDefaultEmailAccount. Both existing store-default callers move to it, and after that GetEmailAccount means only "by account ID". I still need to search the project for every remaining GetEmailAccount call and confirm its argument is an account ID and not a store ID. The compiler will not catch this mistake, so I have to check the arguments myself.

The renames should not change behaviour. The form's logic stays the same: the same checks decide whether panelCanSaveToDifferentAccount is shown, and the same reassignment of unsent outbound messages happens on save. A test should confirm that GetEmailAccount returns the account whose EmailAccountID matches the argument. It should also confirm that GetDefaultEmailAccount returns the store's default account or null. For a store with no default, the existing callers already handle null, so the test should cover that case too.